When an expansion batch fails partway, the cleanup unloads the wrong nodes or gives them the wrong expanding/collapsing flag, because load results come back in completion order rather than display order. Exactly the nodes that loaded successfully should be unloaded, each with its own transition, so the stage stays consistent.

When GetExpansionCodeAsync returns anything other than Complete, the cleanup builds the unload list by pairing batch.NodesToDisplay with loadAggr.Results by index. Results are collected in completion order, so index i of one list need not refer to the same node as index i of the other. There is a second fault: the Select after the Where uses the index within the filtered sequence. Once any node has been skipped, each later surviving display node's IsExpanding is attached to a different result's Node.

Rather than trying to restore display order, I keep the NodeTransition objects from NodesToDisplay unchanged. I keep one only if some result refers to the same Node and has Error == LoadCodes.None. Each node then keeps its own flags, and ordering no longer matters. A linear Any per display node is fine for batches of this size. This relies on Node comparing by reference, which probably needs a check. A test should fail the first of three nodes with mixed flags. It should then assert that the Code is Other and that the unloaded list equals the remaining two transitions as given.